The bus/unit overview screen (Frm_DuoJi) no longer matches the shared language setting. Its Chinese branches test language values that the common language enumeration does not define. Other screens compare against the Chinese-named members for Simplified and Traditional Chinese. As a result, this form will not build, and its "母排" bus labels cannot appear in either Chinese. It should pick the same language branches as the rest of the application. Opening the screen should still set the shared DUOJI monitoring flag, and closing it should still clear that flag.

Frm_DuoJi imports both NorleNix.Common and NorleNix.Common.ComCmd. On Load it sets ReadMonitorDUOJI to True, and on FormClosing it sets it back to False, so the polling side knows the screen is open. The label setup and fillContent both branch on Language. They compare it with _Language.ChineseSim for Simplified Chinese and _Language.ChineseTic for Traditional Chinese, and anything else falls through to the English/default branch.

The problem is naming drift in the shared enumeration. SinglePic, Frm_PLC_CommRT and the new dialogs compare NorleNix.Common.Language against _Language.简体中文, _Language.繁体中文 and _Language.英文, so those are the members to use. ChineseSim and ChineseTic match none of them. SinglePic and Frm_PLC_CommRT had each drifted to its own spelling (Chinese_S, ChineseS), and this one is the same drift. The fix is to point every branch in this form at 简体中文 and 繁体中文. That covers the bus-label block near the BigConfig_2400.ConfigList(97) check and both halves of fillContent. The label strings and the visibility logic stay exactly as they are.

While I'm here I'll stop relying on the ComCmd import. I'll write the flag as ComCmd.ReadMonitorDUOJI, reached through the remaining NorleNix.Common import. That matches how Frm_DisPlayElect reaches Common.ComCmd.ReadMonitorData, and it makes clear which shared flag the form toggles. I could keep the import and touch only the enum names. But the unqualified flag is easy to misread as a form field, and the other screens already use the qualified form. Nothing else in this form seems to depend on that import. I still need to check that every other unqualified ComCmd member still resolves once the import is gone.

For edge cases, English must still reach the Else path unchanged. Traditional Chinese must keep the same "母排1"–"母排6" labels as Simplified. To check the result, I'll first confirm the form compiles. Then with the language set to each of 简体中文, 繁体中文 and 英文, I'll confirm CustBus1–6 receive the right labels and become visible only for non-empty lists. Last, ComCmd.ReadMonitorDUOJI should be True after Load and False after FormClosing.